Appraised costs for personal items that arrive with a decimal comma, such as "1500,50", are turned into the wrong number when the machine runs under a culture that uses a dot as its decimal separator, such as en-US. The auction object's ОценочнаяСтоимость should always come out as the intended value (1500.5) whatever the current culture is, since a misread amount corrupts the auction data.

The only change is a new test in the test class. For input "1500,50", the conversion of `cost_appraiser` inside `AuctionAdapter.GetListPersonalItem` probably depends on the current culture. Under en-US the comma is probably taken as a group separator, giving 150050 or an exception instead of 1500.5. I still need to read that conversion, because the fix belongs there and not in the test. One approach that keeps the parse independent of culture is to treat both comma and dot as the decimal separator, for example by normalising the string and parsing with the invariant culture. Passing an explicit culture would only move the assumption somewhere else.

The test has to pin down the exact value under a dot culture. It sets CurrentCulture to en-US, builds one share dictionary with `cost_appraiser` "1500,50", and calls `GetListPersonalItem` with the "Shares" key. It then asserts that the kmobject's ОценочнаяСтоимость equals 1500.5 as a double. It restores the original culture in a finally block so other tests are not affected. The other fields are filled with a name, an empty report_string and an address whose text is empty, so the adapter does not fail on missing keys.